The contour's static moment about a vertical line at a given x gives wrong values. GetSy with an x argument returns the moment about a horizontal line at y = x instead. Anything that takes first moments about an offset vertical axis of a section is therefore off, so this overload should return the moment about the vertical line at x.

The ISectionContour extension GetSy(source, x) forwards to GeometryService.GetSx with the x value. GeometryService defines GetSx(contour, y) as Sx − y·A, the moment about a horizontal line. So the section overload returns Sx − x·A, scaled by K, when it should return Sy − x·A, scaled by K. It looks like a copy-paste slip from the GetSx(y) line just above it. The parameterless GetSy and the GetSx(y) overload already forward to the right methods. The fix is to call GeometryService.GetSy with x and keep the K multiplier, so it matches the other overloads. I see no reason to recompute the moment inline.

Callers of GetSy(x) on section contours probably rely on the wrong value today, so their results will shift. They still need a look, but they need no changes. A test should use an asymmetric rectangle whose Sx and Sy differ. It should check that GetSy(x) equals Sy − x·A times K, for a K other than 1. It should also check that GetSy(x) no longer matches GetSx(x).